The PF challan (ECR) export breaks for some employees. Anyone with no retirement date on record makes the generation throw. The fallback EPF/EPS joining date is written in a fixed day/month/year format, which the later date checks can reject or misread depending on the machine's regional settings. Validation errors about the EPS joining date are collected but the file is still produced. The export should handle a missing retirement date, produce joining dates that parse consistently, and return the errors instead of a challan built on bad rows.

Right now each employee row reads DOR with Convert.ToDateTime(drCurrent["DOR"]). For active staff that column is DBNull, and Convert.ToDateTime on DBNull throws. I'll check for DBNull.Value first and use DateTime.MinValue in that case, since MinValue is already this code's "no date" marker for the EPF joining date. Anything downstream that reads DOR should probably be checked so MinValue isn't treated as a real retirement.

When DateOfJoiningEPF is empty or parses to MinValue, it falls back to DOJ.ToString("dd/MM/yyyy"). The same string is copied into DateOfJoiningEPS and later parsed again with Convert.ToDateTime, which uses the current culture. Under a month-first culture, a day above 12 throws, and smaller days swap day and month, so the "greater than ECR month" check compares the wrong date. I could pin a culture on both sides, but ToShortDateString writes in the same culture Convert.ToDateTime reads. So I'll use that and the value round-trips on any machine.

The comparisons build up MessageErrorPFGroup but nothing acts on it, so a bad challan still goes out. I'll add a check right after the per-employee date block, still inside the row iteration. If the message is not blank, it appends "Error-" plus the message to csvcontent and returns. That means it stops at the first employee with date errors rather than listing every one, which I accept for now. Callers need to recognise the "Error-" prefix, and that still needs a look. Tests should cover a null DOR, a DOJ fallback with a day above 12 under a month-first culture, and an EPS date after the ECR month returning the error text.